The player ship built for a new game is missing pieces that a proper player ship has. It is tagged as an ordinary faction ship, lacks the ship-control behaviour, and lacks its direction-indicator children. Player-specific systems may therefore fail to find or steer it. The new-game ship should be a complete, controllable player ship.

NewGameShip creates the prefab by name and tags it "Terran Alliance". It then builds children by walking NewGameShipParts, recording each one in `made` under its path. After that it adds Rigidbody, ShipStats, SaveGameID and the per-child components. Code that looks the ship up by the "Player" tag probably never finds it. With no SpaceShip component there is probably nothing that flies it. The direction-ray children that other code probably expects also do not exist. I'll switch the tag to "Player" and add SpaceShip alongside ShipStats.

For the rays, I'll put "DirectionRay", "DirectionRay2" and "DirectionRay2/Direction" into NewGameShipParts. I won't create them by hand afterward, because the existing loop resolves paths through `made`. The parent "DirectionRay2" must come before its child in the array. Whether these children need their own components, and whether anything still searches for the "Terran Alliance" tag, still needs a look. A test should check that a fresh new-game ship has the "Player" tag, has a SpaceShip component, and has a child at DirectionRay2/Direction.